When a hero's animations are rebuilt, any active animation object that isn't tracked in the hero's animation dictionary gets left in the scene as an orphan. Also, hero animations ignore the requested track index and completion callback, so callers relying on finish notifications never receive them. Both should work correctly.

Two separate problems live in HeroActor. In the reset path, every entry of heroAnims is destroyed, then heroAnims is cleared and currentAnim is set to null. If currentAnim refers to an animation that was never put into heroAnims, its GameObject is not destroyed and stays in the scene as a leak. So before clearing, I destroy currentAnim.anim.gameObject with NGUITools.Destroy, but only when currentAnim and its anim are non-null and heroAnims.ContainsValue(currentAnim) is false. That check keeps me from destroying an object twice that the loop already handled.

In the play path, once the hero anim name is built with GetHeroAnimName, the code calls PlayAnim with only name and loop. The trackIndex and animFinishCB that this method receives are therefore dropped. I pass them through. It still needs a check that PlayAnim on the anim type takes those parameters in that order. Tests should cover two things: after a reset that started with an untracked currentAnim, no orphan object remains. And the finish callback fires for a non-looping hero animation on the given track.